When the interpreter emits C# source for an array initializer, an element whose type differs from the array's element type is only cast in a few cases. Other mismatched elements are written bare, and the generated C# can fail to compile. Every such element should convert explicitly to the element type.

Today each non-nested element in the initializer loop goes through CSUtils.ValueToSource when expectedElementType is known. Its doc comment says it only adds an explicit cast for double going to float, decimal or an integer type, because C# lacks those implicit conversions. That rule fits assignment to a variable. For array elements it lets other mismatches through: an element whose Type is not expectedElementType, outside those double cases, is written as is, and C# may reject it.

I'll stop using ValueToSource for elements. Whenever expectedElementType is non-null and not equal to the element's Type, I'll write the cast inline in the same "(T) ( expr )" form. Equal types still print plainly, so common initializers stay clean. Nested ArrayInitializerExpression elements and a null expectedElementType keep their current paths. Since ValueToSource no longer serves elements, its comment should drop "or element". Tests should check that a mismatched element gets a cast, that a matching one gets none, and that a double in a float array is still cast.